Several lobby tests in this suite begin the same way. They host from the menus, have another Steam user join the host's lobby, record that user's lobby so it gets cleaned up, and wait until the member appears among the game's players. Each test spells this out line by line. The copies have already drifted slightly: some keep the lobby id in a local and some read it twice. New lobby tests would copy it again. I want a single shared way to get "a hosted lobby with one named member in it", so each test reads as the behaviour it actually checks.

Three tests open with the same five or six steps. They are LeadershipIsHandedOverAndChatReachesTheOthers, AfterTheHandOverTheNewLeadersStartTakesTheLobbyOwnerAlong and AComputerKeepsItsDifficultyOnABoxThatJoinsLater. Each calls HostFromTheMenus, makes a client with Other(name) and calls JoinLobby on SteamLinkHook.SteamLobbyID. It then adds the client and lobby id to othersLobbies so the teardown can take them out again. Last, it asserts that Until sees DetourBase.Gm.FindPlayerByGamerTag(name) become non-null while pumping that client. The only things that differ are the gamer tag and what happens afterwards. The cleanup entry is the part most easily forgotten in a new copy, and a stray joined client would probably leak into the next test.

I'll pull this into a private helper next to HostFromTheMenus and JoinFromTheMenus, so it sits with the other setup routines. It takes the tag and returns the member's SteamClient. That return value matters because the tests keep pumping bob or late in later Until calls. I'm keeping the assert on the member's arrival inside the helper. Every caller needs it, and a failure there points plainly at setup rather than at the behaviour under test. I'm not making it more general, for example with several members or joining from the menus instead. No current test needs that, and JoinFromTheMenus already covers the joining side separately.

One caller still uses the lobby id after setup: the hand-over test that starts the game afterwards. It can read SteamLinkHook.SteamLobbyID after the helper returns. As far as I can tell, joining a member doesn't change the host's lobby id, so the value should be the same one the member joined. The chat test no longer needs its local lobby variable. The difficulty test used the property inline anyway. The rest of each test, from the chat popup, the ChoosePartyLeader presses and the AI player setup onward, stays as it is.

This is a pure refactor, so no new test is needed. The three rewritten tests should behave as before. Each should still fail at setup if the member never shows up, and should still release the member's lobby through othersLobbies at teardown.